In HEX mode the app decodes reply frames even when their checksum is wrong, so a corrupted frame can change the shown model. Model code 1 also shows as TPS300P instead of TPR75-2A. Tests need to feed the stub device arbitrary raw frames to pin both down.

Today the test `Device` starts the python3 powersupply stub with only standard output redirected. Tests can watch what it prints but cannot make it emit a frame of their choosing. To prove that a frame with a bad checksum is ignored, I need the stub to put exact bytes on the line. The simplest route is to also redirect standard input, write a line of hex to it, and flush at once so the stub is not left waiting on a buffered write. The stub script probably still needs changes to read those lines and send the bytes unchanged. That needs a check.

On the app side, `ComDataValid` has to be cleared on the path that currently leaves it untouched. The HEX `switch` on `RxBuf[1]` should then run only when `ComDataValid` is true. Model code 1 should map to TPR75-2A. The test sends an info frame for code 1 with a zero checksum and waits until it appears in the log. It then checks that the model is still TPR32-5A. Next it sends the same frame with the correct checksum and checks that LabMode reads TPR75-2A and that the `VtrackBar` maximum becomes 7550.